Data file names for a site event include the period, but that part is built from display text, which probably changes with the UI language. A file saved under one language may then not be found under another. File names should read the same in every language.

Today `PeriodTypePeriodString` joins the period's year, `PeriodTypeString` and `PeriodDisplayStringShort`, then strips spaces, giving something like "2026_Q_4". Both of those strings are display text and probably follow the current culture. The name the program looks for therefore depends on the language it runs in, and switching languages probably hides files saved earlier. Stripping spaces only tidies the name; it doesn't make it language-independent.

I'll build the name from values that don't change with language: the `PeriodType` enum name and a number. For most period types that number is `PeriodValue`. For a daily period I use `PeriodDate.DayOfYear`, which gives a clear number within the year. Files saved under the old format won't match the new names, so I still need to check how existing data is found and whether it needs renaming. A test should run under two cultures and check that both produce the same name. It should also pin a quarterly example, "2026_Quarterly_4", and check that a daily name ends in the day of the year.